In the login page's client-verification branch, the variable holding the result of VerifyExt is named retVal. This does not match the prefixed naming used elsewhere for locals, which makes the code harder to scan and review. The name should follow that convention without any change in behaviour.

When the client is connected, the login handler calls thisClient.VerifyExt() and stores the integer result in a local called retVal. It then compares that result against k_SCClient.r_Error values: SUCCESS in one branch and INVALID_GROUP in a later else-if. The code works, but the generic name says nothing about type or role. I'll rename it to i_Result so the type prefix is visible next to the k_ and r_ style names around it. This is a pure rename, so no logic, casts or comparison order change.

The only risk is missing a use. Every reference to the old name inside this scope has to change: the declaration, the SUCCESS check and the INVALID_GROUP check. Any other use in later branches of the same block also needs a look before I finish. The compiler will flag a leftover reference, so no new test is needed. Existing login flows for success and invalid-group errors should behave exactly as before.